Several methods in the PnP device management code assign a computed value to a local variable and then return that variable on the very next line. The hub port id extraction for USB 3.0, 2.0 and 1.1 root hubs does this, and so does the configuration descriptor branch of the descriptor reader. The extra locals add noise and make the methods harder to scan. I want these methods to return the expressions directly. Behaviour, results and the explanatory comments about prefix lengths should stay exactly as they are.

In the hub port id method, each protocol branch calls PnPHubName.Substring with a fixed offset. The offsets are 17 for "usb\\root_hub30\\", 19 for the "iusb3" and "nusb3" variants, 17 for the 2.0 root hub and 15 for the 1.1 root hub. Each result goes into a local named hubportid, which is then returned immediately. The descriptor code's USB_CONFIGURATION_DESCRIPTOR_TYPE case marshals the structure at pDescrip into cfg1 and returns it straight away. None of these locals is read again, logged or checked, so they do nothing.

I'll make each branch return the Substring call or the cast of Marshal.PtrToStructure directly. I'll leave the if/else structure alone, along with the repeated DetermineUsbProtocol calls, the comments explaining each offset, and the final string.Empty fallback. Folding the branches into a single lookup of prefix length is tempting, but it would change control flow and go beyond a pure cleanup. I'll keep the pDescrip assignment as its own statement, because the cast expression depends on it. The companion cleanup in the removal-wait code, where a bool result is returned directly, follows the same pattern.

There are no edge cases to worry about. The expressions, their evaluation order and any exceptions they throw are identical, so a short hub name still throws from Substring as it did before. Existing tests that feed each root hub name form into the port id method should pass unchanged. One check is worth adding or keeping: that an unrecognised hub name still yields an empty string, and that reading a configuration descriptor still produces the same structure.